When the native event layer delivers an action to open a channel dialog, the application never opens the dialog, so the user sees nothing. The action handler should recognise that action under the code the native side actually sends, and forward it to the main form.

The handler casts objAction to a GARNEMEX_Event_Action. It then compares action.iAction against (int)EActionType.ACTION_OpenDialog. Only when that matches does it read the OpenDialog payload at action.pAction, while the native memory is still valid, and hand it to mainForm if the handle exists. That constant belongs to a different enum from the event structure's own type. Its integer value probably does not match the code the native event layer uses for "open channel". So the branch never runs, and the open-dialog request is silently dropped.

I'll compare against GARNEMEX_Event_ActionType.GARNEMEX_EVENTACTION_CU_OPENCHN instead. That enum goes with the struct, so the comparison uses the same numbering as the data. I'd rather not edit the old enum's value to make it match, because other code may use EActionType with its current meaning. Other places that compare iAction to EActionType probably need a look too. A test should feed an action with the OPENCHN code and check that the payload reaches the main form, and that other action codes are still ignored.